When the update server's response carries no charset in its content type, fetching update information fails: the body cannot be read at all, so update info never arrives. Responses that declare no charset should be read as UTF-8, so JSON with Chinese text comes through intact.

Today the HTTP GET helper wraps the response stream in a StreamReader built from Encoding.GetEncoding(httpWebResponse.CharacterSet). When the server sends a plain "application/json" with no charset, CharacterSet can come back empty. GetEncoding then throws, and the whole read fails even though the bytes are fine. The existing comment already admits that an empty charset throws. I'll fall back to Encoding.UTF8 when CharacterSet is null or empty, and otherwise keep honouring what the server reports.

I'm not catching the exception and retrying, because an empty charset is a normal reply, not an error. An unknown charset name still throws, as before, and the comment should say that now. A test should start a local HttpListener that writes UTF-8 bytes containing Chinese text with no charset in the content type. It should then check that HttpGet returns the exact string.